In 播放音效 on 秘卷通灵功能, the object taken from the pool is stored in a variable called `prefab`. It is really a pooled instance, not the prefab asset (that is 音频播放器预制体). The name misleads readers and should match what the object is. Behaviour stays exactly the same.

Right now 播放音效 takes a GameObject from ObjectPool.Instance.GetObject(音频播放器预制体) and stores it in a local named `prefab`. From that object it gets the AudioSource, sets volume and clip, calls Play, and then enables 音频销毁脚本. The field 音频播放器预制体 is the real prefab, so calling the pooled instance `prefab` suggests we are editing the asset. It is easy to read that way. I'll rename the local to 音频对象, which matches the Chinese naming used for the other locals in this method and the renames happening in 战斗通用事件 and Character (An → 跳字/角色对象, a → 开关).

This is a pure rename. The order of calls stays the same, and I'm keeping the existing comment about enabling the release script last, since that ordering stops the player going back to the pool before the clip starts. No signature changes, so callers don't move. There's nothing to test beyond checking it compiles and that sounds still play and get released back to the pool.